The lobby menu has a private handler called `ClearlobbyDetails` whose lowercase "l" breaks the PascalCase naming used everywhere else in the class. It should be renamed so the name is consistent and easy to find. This is part of a small naming cleanup across the project, and behaviour must not change.

In `LobbyMenu`, the handler that wipes the lobby UI fields on disconnect is named `ClearlobbyDetails`. It takes a `ulong` client network ID and clears `lobbyTextInputField.text` and `connectedLobbyName.text`. It is subscribed through `gameLobby.SubscribeToClientDisconnected` in the block guarded by `callbacksRegisteredWithEvents`, next to `DisconnectCallback`. The only problem is the casing, which makes the method awkward to search for and out of step with its neighbours. The same cleanup is fixing `optionInex` in `SelectionWheel` and the loop variable `id` in `Solutions`.

I rename the declaration and its one subscription site together, keeping the signature and body unchanged, so the delegate still matches the event. Because the method is private, callers elsewhere are unlikely. Still, I should search the project for any other `ClearlobbyDetails` reference, including an unsubscribe call, so that a leftover can't break the build or leave a stale handler. No new test is needed. A compile plus a quick disconnect check in the lobby should confirm that the fields still clear.